Fix three timer problems. When a one-shot timer's callback opens a new timer in the same machine slot, the new timer is lost. After AddTime clamps a timer's time to its length, its reversed (remaining) time value is not brought into line. And a mark stays taken after its timer finishes or is stopped, so opening another timer with that mark fails. Callers that chain or re-open timers need all three to work.

I can only infer the timer internals from the tests, so I still need to read the code. The machine probably clears a one-shot slot after it runs the callback. If so, a callback that calls OpenTimerOnce on its own slot has its new timer wiped. The fix is to free the slot before invoking, or to clear it only if it still holds the finished timer. Either way, the replacement timer has to survive and fire on the next step. AddTime caps Time at the timer's length: adding 10f to a 0.5f timer leaves Time at 0.5f. TimeReveral is probably left stale by that cap, so it needs the same update. GameTimer.OpenOnce with a mark seems to return null while the mark is still registered. The mark should be released both on natural completion and on Stop.

The audio channel is about to keep its delayed-start timer and stop it, along with the end timer, on Pause, Stop and a new Play. That relies on Stop really cancelling a timer and leaving nothing behind. The tests should pin down several things: chained fires exactly once after two 0.25f steps, with once and loops unchanged; TimeReveral equals 0.5f after the clamp; and OpenOnce with a used mark returns non-null after completion, and again after an explicit Stop.